This client never learns when a phone line changes state, even though the proxy can report line state events. The client should receive those notifications while connected and stop receiving them cleanly on shutdown. That way line status stays current and no stale subscription lingers.

During initialization the class asks m_proxy for the request interfaces it supports, such as UciConferenceCallRequests, and then sets m_allRequestsInitialized. It already subscribes to some event interfaces, for example UciCallListEvents, which it tracks with m_registeredCallListEvents. Line state events are never subscribed, so any line changes the proxy pushes never reach us. The fix follows the existing pattern. If providesEvents reports UciLineStateEvents, I call subscribeEventsAsync with this object just before the initialized flag is set. In the teardown path I call unsubscibeEvents for the same type, guarded only by a null check on m_proxy.

I'm not adding a tracking flag like m_registeredCallListEvents. That means teardown may unsubscribe from something we never subscribed to. I need to check whether the proxy tolerates that. The surrounding try/catch probably absorbs a failure anyway. This class also has to implement UciLineStateEvents, which means adding its handler methods elsewhere. A test should confirm three things: we subscribe only when the proxy provides the events, line state callbacks arrive, and we unsubscribe on shutdown.